Writing the Intel or Matlab releases list to a file deletes any existing file before the new document is built. If the write then saves nothing, for example because every entry in the list is null, or if it fails partway, the old file is simply gone. A write that produces nothing should leave the existing file untouched.

Right now the Intel writer deletes FileName right after the filename check, before loading BaseReleaseInfo.DEFAULT_XML and filling in nodes. The save only happens when nAdded > 0. So an input list made only of nulls skips the save, and the earlier delete has already removed the user's file. Any exception while building the document has the same effect. The Matlab writer has the identical flaw with its items > 0 guard, so both need the same fix.

I'll move the delete-and-rethrow block into the guarded branch, just before doc.Save, keeping the same error message. Then nothing is touched until a document actually exists to save. Dropping the delete and relying on Save to overwrite would probably work too. Keeping the explicit delete, though, keeps the existing "Unable to delete existing ... releases file" error path as it is. The comments about the all-null case need updating too. A test should write "old" to both files, call each WriteToFile with a list holding a single null, assert that it returns false, and check that the contents are still "old".